The export classes write their output path through a field spelled `exporFileNameSafe`/`exporFileName`, which is misspelled and confusing every time someone reads or extends an export. A few spots also call `.ToString()` on values that are already strings, and some invoice-export locals have names that don't describe their contents. The code should read cleanly with no change in behaviour.

This customer-card export, like the others here, sets `exporFileNameSafe` in its constructor from a prefix ("MUSTERI_" here) and a timestamp. Later it saves the XML to `exporFileName` and shows that path in the "Dosya Oluştu" message. The misspelling probably starts in the shared base class, so I rename the member there to `exportFileNameSafe`/`exportFileName`. I also have to update every subclass in the same pass, because a partial rename won't compile. The remaining subclasses still need a look to confirm none keeps the old spelling.

While I'm in these files I'm dropping `.ToString()` on `DataLayer.HataMesaj.Message` and on `DataColumn.ColumnName`, since both are already strings. I'm also renaming `isknftutr` to `fisIskOrn`, because it holds the document discount rate, and `satrKm` to `satrTutar`, because it holds `TUTAR`. None of this changes behaviour: the file name, the message text, the XML content and the fallback values of 0 and 1 all stay the same. The build succeeding is the main check. An existing export run should still produce a "MUSTERI_…XML" file at the same path it did before.